When a manipulation run has nothing to score, meaning the total count is zero, the report's score comes out as a division by zero instead of a number. The score should be 0 in that case, just as it is for a critical error. That keeps reports and the statistics built from them meaningful.

Both places that compute the manipulation score use the same formula. If `isCritical` is set, the score is 0. Otherwise it is `Mathf.RoundToInt(100 * (float)correctCounter / totalCounter)`. Because the division is in float, a `totalCounter` of zero does not throw. It gives NaN, or infinity if some items were counted correct, and rounding that to an int produces an undefined, garbage value. The second site passes this score straight into a `StatisticsData.Item`, so the bad value would probably be stored. I could guard `totalCounter` earlier or make it at least 1, but that would change the logged counts and hide the real situation. The smallest change is to extend the existing zero condition: when `isCritical` is true or `totalCounter == 0`, the score is 0. I also update the comment at the first site to match.

Tests should check three things at both sites. A total of zero gives a score of 0. A critical error still gives 0. The documented example, 7 correct out of 9, still rounds to 78.